The fields that hold a pupil, a test container, recent files and wizard pages have terse or inconsistent names across the grade manager and its wizards. Examples are m_op, m_p, m_pup, m_tc and m_rfl, plus the misspelled m_ctlTestCollecion. This makes the code harder to read and search. The names should be descriptive and consistent, following the existing m_o prefix style. Behaviour must stay exactly the same.

In the add-pupil wizard's PropPageCollectionAddNewPupil, the current pupil is held in m_op, right next to a well-named m_oGrade and m_oPropPage. The property page it creates, ctlAddPupil_ManageProps, calls the same object m_p, and another class with a Pupil property uses m_pup. Someone following one pupil through the wizard has to map three cryptic names onto one concept. The same pattern shows up elsewhere: m_tc, m_rfl and m_ws2, and a typo in m_ctlTestCollecion. I'll rename to the m_o convention the neighbouring fields already use, so the pupil becomes m_oPupil everywhere. The others become m_oTestContainer, m_oRecentFiles and m_oStartupPage, and the typo is fixed to m_ctlTestCollection.

All of these fields are protected or private, so the compiler will catch any reference I miss. Protected fields could still be used by subclasses, though, so I need to check for derived classes in the project. Public members such as the Pupil property, RecentFileList and chkCreateMore keep their names. Logic must not change, including the "create more" path that puts a new Pupil on both the collection and the page, and the late assignment of the pupil after the loop. There is no new behaviour to test. A clean build and a quick run through the add-pupil wizard with "create more" checked should be enough to confirm it.